The confirm (Y) button script of the component rename form has to keep building as more classes called `Creator` are added to the project. It uses a bare `Creator` to spawn its error message holders, and that name is becoming ambiguous. It should always mean the error-message-holder creator. The button's behaviour must not change. An unchanged name still closes the form and its overlay. An empty name, invalid characters or a duplicate name still show their error holders. This matters because the rename form can't be used if the project doesn't compile.

Today the button handler runs through several cases in order. If the proposed name equals the old one, it takes the form's parent as the centering transform and its child at index 3 as the transparent screen, then destroys both the form and that screen. The comment notes that circuit forms use index 2 instead. If the name is empty, contains invalid characters or is a duplicate, it builds a `Creator` and calls `Create` with `Y_Button_Parent_Transform` and a prefab name. The prefab names are "Empty Name Error Message Holder", "Component Proposed Name with Invalid Char Error Message Holder" and "Duplicate Name Error Message Holder". In the duplicate case the database connection is closed first.

The problem is the bare type name. More builder classes called `Creator` are being added under various `Template`/`Templates` namespaces, and the new action-bar code uses several of them side by side. Once more than one is in scope through the `using` directives, `Creator` no longer resolves to a single class. My fix is to write the full name, `Error_Message_Holders.Templates.Creator`, at each of the three call sites. A `using` alias would also work, but it hides the choice at the top of the file. The sibling rename scripts take the same qualified form, so a consistent spelling is easier to follow. Renaming the class would mean touching every user of it.

While I'm in this method I'm also giving the unchanged-name locals an `Unchanged_Name_` prefix. Names like `Name_Form_Transform`, `Centering` and `Transparent_Screen` are generic. They can easily collide with locals declared later in the same method, for example on the success path, which C# rejects across nested scopes. They also don't say which branch they belong to. I'm keeping the `GetChild(3)` index exactly as it is, since this layout differs from the circuit forms on purpose. One other rename script gets the same qualification and the same prefix on its unchanged-name locals, and another prefixes only its transparent screen, so they stay consistent.

A test should check that an unchanged name destroys the form and the index-3 overlay and does nothing else. It should check that each of the three invalid cases creates a holder with the right prefab name under `Y_Button_Parent_Transform` and returns early. It should also check that the duplicate case still closes the connection before showing its error.